The codebase still uses the old PellaRel root namespace everywhere, but the product is now called OneApp. Every namespace and using directive, including those in the Tidal editorial client, should carry the OneApp root, so the code matches the product's name and builds consistently.

TidalEditorialApiClient lives in PellaRel.Sources.Tidal.Api.Clients.Editorial. It imports PellaRel core HTTP interfaces and models, logging, and several Tidal namespaces (Access, Api.Clients, Entities, Entities.Playback, Utilities). It derives from TidalApiClientBase. The rename has to be all-or-nothing. If this file moves to the OneApp root while its dependencies stay under PellaRel, or the other way round, the usings stop resolving. So I am doing a mechanical root-namespace swap in this file and, together with it, in the other Tidal and Deezer API clients. Only the prefix changes; the sub-namespace structure stays the same. I am not adding global usings or aliases, because a clean rename is easier to follow than a compatibility shim.

Other things still need a look. Project and assembly names, RootNamespace settings, any reflection or string-based type lookups, DI registrations, serialized type names, and XAML or resource references may still carry PellaRel. A full build is the real test. After that, a search for any leftover "PellaRel" occurrence should come back empty.